Loading records from the integration record tables (the Metabank V records and the TPG A, B, C, G, P and S records) fails when a row has an empty (NULL) value in a numeric or date column. This affects the record ID, process date, office ID, add date and update date columns. One NULL in an otherwise valid row stops that record from mapping. These columns are legitimately left empty in practice, for example a process date on a record that has not been processed yet. Such rows should load, with the empty fields left at a default value, instead of failing.

Each row-to-model mapper passes the raw `DataRow` cell straight into `Convert.ToInt32` or `Convert.ToDateTime`. When the column is NULL the cell holds `DBNull.Value`, and those conversions throw `InvalidCastException`. The exception lands in the surrounding `catch`, so the whole record fails to map, not just the one field. The string fields have no such problem, because `Convert.ToString(DBNull.Value)` returns an empty string. That is why only the int and DateTime columns need attention: `INT_METABANK_V_RECORDID`, `PROCDTE`, `OFFICEID`, `ADDDTE` and `UPDDTE` here, and the matching ID and date columns in the TPG mappers.

I plan to wrap those cells in `DbValue(...)` before converting. The intent is that `DBNull.Value` becomes `null`, which the Convert methods map to 0 or `DateTime.MinValue`. I still need to confirm that `DbValue` is reachable from every one of these mapper classes and that it really behaves this way. One alternative is an `IsNull` check on every field, but that is wordy across a dozen conversions per mapper and many mappers. Another is making the model properties nullable, which would change the model types and affect every consumer. A single wrapper keeps the model contract unchanged and makes the same edit in each mapper.

There is a trade-off. A missing date turns into `DateTime.MinValue` and a missing office ID turns into 0, so callers cannot tell "empty" apart from a real value. Any code that compares these dates may need a look. The string conversions stay as they are. Tests should build a `DataRow` with `DBNull` in each wrapped column and check that mapping succeeds with default values. They should also check that normal values still convert unchanged and that string columns containing NULL still come back as empty strings.